The steering calibration measurement still writes every raw reading into CurrentCalibrationValue, even though nothing uses that field. This makes GetCalibrationAngle look as if it has a side effect that matters. The alwaysExecute flag also looks meaningful when it is not. The measurement should only produce its result, and the documentation should say plainly what each piece really does.

Right now GetCalibrationAngle reads the raw position and fills in CalibrationAngle, Angle and CalibrationAngleText. Then, if alwaysExecute is set or the raw value differs from CurrentCalibrationValue, it copies the raw value into CurrentCalibrationValue. The comment on that field calls it the raw position of the last measure. Nothing reads the field, though, so the branch only gives alwaysExecute a job it does not really have. I'm dropping the write and leaving the measurement free of side effects. The field stays at 2530 after a removal. I'm keeping both the field and the parameter for now, so existing callers and anything that sets the field keep compiling, and I'm rewriting their comments to say that one is not updated by the measure and the other changes nothing. That seems better than deleting the parameter and touching every call site. I still need to check that no other file reads CurrentCalibrationValue and expects a live value.

A test should check that GetCalibrationAngle returns the same measurement whether alwaysExecute is true or false. It should also check that CurrentCalibrationValue is left as it was after a measure.